The property handlers still refer to object value types through a `Reference` sub-namespace, for example `Reference.OId` and `Garvevex.Objects.Reference.ObjectReference`. Those value types now live directly under `SolreTra.Tools.Garvevex.Objects`, so the handlers no longer line up with where the types are defined. The OId handler and its sibling handlers should refer to the value types at their current location, with the same behaviour as before: defaults are still built from the class default element, and the same element text is produced and parsed back. This keeps the handler layer building and consistent with the object model.

`OIdPropertyHandler` derives from `GenericPropertyHandler<Reference.OId, Elements.OId, VoidProperty>` and uses `Reference.OId` in several places. It appears in both constructors' default-value lambdas, in `CreateElement`, in `ValueToElementState` and in `ElementToValue`. The value side of the handler, the `OId` that carries an `Instance`, now sits directly in the `Objects` namespace instead of under `Reference`, so every one of these spellings needs to change. The sibling `ObjectReferencePropertyHandler` has the same problem with `Garvevex.Objects.Reference.ObjectReference`. I'll spell the value type as `Objects.OId`, which is the form the surrounding code already uses for `Elements.OId` and `Classes.Elements.OId`. The short name `OId` would be ambiguous, because element and class-element types share the same name. A using alias is another option, but qualifying keeps each signature readable.

Nothing about behaviour should change. The first constructor still reads the default element as `Classes.Elements.OId`, converts its content with `ToUInt16()`, and falls back to 0 when it is missing. The second constructor still defaults to instance 0. Both still pass null as the property to the base and throw if a non-null property is supplied. `ValueToElementState` still writes `value.Instance.AsString()` as the content, and `ElementToValue` still parses it back with `ToUInt16()`. The existing comment about values outside 0 to 65535 not round-tripping stays true. I am not fixing that here, because it is out of scope for a namespace realignment.

Other handlers in the same namespace need matching touch-ups so the folder compiles. In the object-reference handler, the element type becomes `Elements.ObjectReference` explicitly, now that `ObjectReference` alone could mean either the element or the value. The `Re` translations alias is dropped there. The enumeration handler stops importing `Resources.Enum`. Elsewhere a few ambiguities are settled: a cast `(string)null` for the `ElementState` overload, and an `IValue` alias. The unsigned-short and nullable-short handlers gain constructors that take a default-element function, which probably matches how the factory creates handlers. I still need to check that any factory or call site naming `Reference.OId` has been updated as well.

Tests should pin down the behaviour that must survive the rename. An OId handler built from a default element with content "5" should yield `Instance` 5. A handler built with a missing default should yield 0. Passing a non-null property to either constructor should throw `ArgumentException`. Creating an element from an OId and reading it back through `ElementToValue` should round-trip an instance such as 65535 unchanged.